The remaining-time calculations for the Cash in Vegas feature convert the millisecond value to double explicitly before adding it to UpdateTime. The conversion is redundant noise. These calculations should read cleanly, and the computed remaining time must not change.

Two places compute remaining time the same way. One is the property that anchors the end on UpdateTime using state.TimeToEnd.GetValueOrDefault(). The other is the method that returns TimeSpan.Zero early and otherwise uses timeToEndMs. Both pass the milliseconds through an explicit (double) cast into DateTime.AddMilliseconds, which already takes a double. The values are probably integral. C# converts int or long to double implicitly, so the cast adds nothing and only makes a reader wonder whether some narrowing or rounding is intended.

I'm dropping the casts instead of changing the types of TimeToEnd or timeToEndMs. The goal is readability, not a different representation. If either type turns out to be something without an implicit conversion to double, such as decimal, the compiler rejects it, so I need to confirm the declared types before relying on this. Behaviour should stay identical: it still goes negative once the end has passed, and a missing value still defaults to zero. A test should pin the remaining time for a fixed UpdateTime and TimeToEnd, including an expired case.